The GUI tests still pass when a control is clipped out of sight, for example past the edge of a group box or panel that is too small. A user could never reach that control. Tests should fail when a control they use does not fit inside its containers, and the message should say where it sits and how big the container is. Containers that scroll are fine.

A failure inside the code that answers a dialog also gets lost instead of failing the test. It should fail the test that clicked the button.

Today `Find<T>` just searches the form or the given container by name and returns the first match. It never checks whether the control can be seen, so a control placed beyond the client area of its group box still gets clicked. I'll walk up from the control to the nearest `Form`, which is either the main window or a dialog. I start with the control's `Bounds` and check it against each parent's `ClientRectangle`. When it fits, I shift it by the parent's `Location` so it is in the next container's coordinates. When it doesn't fit, I throw an `XunitException` naming the control, its rectangle, the parent and the parent's `ClientSize`. A `ScrollableControl` with `AutoScroll` can show all of its contents, so there I replace the rectangle with the parent's own bounds and keep climbing. The scroller itself still has to fit in its container. Tab pages are scrollable controls but probably don't autoscroll, so they are checked like any other container. The form itself is not checked.

Dialogs are answered from a timer tick that calls `answer(dialog)`. If an assertion fails in there, the exception is thrown outside the test's own call. The dialog stays open and the click never returns, or the error surfaces somewhere unrelated. I'll catch the exception, keep it in a static field, and close the dialog so `PerformClick` can return. The click helper then takes the stored failure, clears it and rethrows it, so the failing test is the one that clicked. A single static slot is enough while only one dialog is answered at a time.

Some log text elsewhere is changing too. The channel line now reads "Channel 6 bandwidth 40000", so the existing assertion needs updating. Tests should show that an in-view control is found, that a clipped one raises the new message, and that a failing dialog answer fails the click instead of hanging.